The registry helpers get strings wrong in both directions. Reading a string value returns it with its terminating null character still attached, so it never compares equal to the plain text. Writing a string reports success once the key opens, even if the value itself was never written. Reads should return the clean string, and SetString should return false whenever the write does not happen.

GetString decodes the raw bytes from GetValue as UTF-16 over their full length. Registry string data normally carries a trailing null, so the result ends in '\0' and fails equality checks against ordinary strings. Trimming trailing nulls after decoding fixes this. I choose a trim over shortening the byte count by two, because a trim also handles data with no null and data with more than one. In SetString, `success` becomes true as soon as RegCreateKeyEx returns 0, and the return value of RegSetValueEx is ignored. It also passes type 0, which is REG_NONE, for what is meant to be string data. I will set `success` from RegSetValueEx returning 0 and pass type 1, REG_SZ. The finally block stays in place for cleanup.

A test should store "abc\0" and assert that GetString returns "abc". It should also make one specific value impossible to write, for example by putting a folder where that value's backing file belongs in the test device setup, and assert that SetString returns false. Any callers that relied on SetString always succeeding probably need a look.